TesisatOda does not build against the rest of the project. Its constructor calls a triangulation routine under a name the polyline base does not resolve to, and GetList reaches the polyline object list through MainFrm instead of the active main form. The class should compile and behave as before.

The constructor sets up the room's fields, then triangulates from the Points just assigned, then calls regenVertex. It has to triangulate first because drawing and TumOdaAlan both read the triangles. The call uses Triangulation, but the routine the constructor should reach is TriangulateAyarla, so I rename the call and point the TumOdaAlan doc comment at the same routine. I keep the order as it is. Triangles built after regenVertex would leave the area and fill empty on first use. A check to pin this down is a room built from a known rectangle: TumOdaAlan should return its area right after construction.

GetList returns getPolyLine_ObjList read off MainFrm. I switch it to ActiveMainform1 so the list comes from whichever main form is active. Before relying on that, I still need to check that ActiveMainform1 is set whenever GetList can run, for example while the property grid is open.